The automatic-protocol connect test constructs a real MainForm, and that form reads and saves its settings in the user's real settings file. Running the test therefore depends on whatever the developer or build machine already has saved, and it can overwrite that person's settings with test state. The test should read and write settings in a throwaway location of its own, start from an empty settings state, clean up after itself, and leave the normal settings location exactly as it was, even when an assertion fails or the connect loop times out.

The test builds a MainForm in EUnitsTestMode.AutomaticProtocolSstp. It then uses reflection to inject a cluster list into the ConfigManager and to set _currentCluster, _useAutoProtocol and a test UsageManager. After that it runs PrimaryConnect on a worker thread and records each attempt from the OVPN proxy event and from the RAS dialer's DialCompleted. The form probably loads settings when it is constructed and saves them when it is disposed or while connecting. Because nothing redirects those reads and writes, they go to the user's real settings file. That gives two problems: earlier saved values can change how the form behaves during the test, and test values get written back into someone's real configuration.

The settings location can be redirected through SettingsFileProvider.FileName in BrabeZa.Properties, so the test can point it somewhere private. I first save the current value. Then I set it to a fresh path from Path.GetTempFileName and delete that file straight away. GetTempFileName creates an empty zero-byte file, and an empty file may not parse as valid settings. Deleting it means the form sees "no settings file yet", the same first-run state a new user would have, which avoids a possible load error.

I considered making MainForm accept a settings path in its constructor. That would touch production code for the sake of the test, and the static provider already serves as the hook. Redirecting the provider also covers any other component that reads settings indirectly during the connect loop, which a constructor argument would not reach.

The whole block goes inside try/finally. The using block that contains the form sits inside the try, so the form is disposed first, and any settings it saves on dispose land in the temp path before cleanup runs. In the finally I delete the temp file and restore the saved FileName. File.Delete does not throw if the file does not exist, so this works whether or not the form ever wrote anything. The cleanup also runs when the "the connect loop did not end" assertion fails. One weakness remains: if the join times out, the worker thread may still be running and could write to the temp file after it is deleted, or to the restored path after FileName is reset. I accept that for now, because a timeout already marks the test as broken. Since the provider is static, this test should also not run in parallel with others that depend on the same field; that still needs a check.

The final Assert.Equal on the attempt sequence stays outside the try and runs after the restore. The sequence expected is three udp, three tcp, then L2tpOnly, SstpOnly, PptpOnly. It does not depend on the settings location, so it can stay where it is. Leaving it there also keeps its failures separate from cleanup failures.

The only new import is BrabeZa.Properties. I write System.IO paths out in full instead of adding another using. No production file needs to change. Once the settings are isolated, the test pins down two things. The protocol fallback order is deterministic and independent of whatever is saved on the machine. And running the test leaves the real settings location exactly as it found it.